In the tile rotation code, the local variable holding the centroid of the four corners is named `cinema`. The name has nothing to do with what it holds and misleads readers. It should be renamed to something that says it is the rotation centre, with the geometry left exactly as it is.

When `tile.Rotation` is larger in magnitude than 1e-9, the code takes the centroid of `nw`, `ne`, `se` and `sw` and stores it in a local called `cinema`. It builds cos and sin from the negated angle converted to radians, then rotates each corner about that point with `Rotate`. After that, the min/max bounds are taken from the rotated corners. The logic is correct. Only the name is wrong: it suggests a meaning unrelated to geometry, and the next reader has to stop and work out that it is just the pivot.

I will rename the local to a word meaning "centre" and update its four uses as `Rotate` arguments. Since it is a local inside one block, nothing else in the project refers to it, and no signatures or callers change. I am not restructuring the block. The centroid computation, angle sign, and the tolerance check all stay as they are. Existing tests of rotated tile bounds should pass unchanged. A test should confirm that the resulting bounds are identical for a rotated tile.